Enum member names in the core library follow no single style: some are in all caps (ModelSubtype.NODE and ELEMENT, SolverType.AUTO, PREASSEMBLE and MATRIXFREE) while others use PascalCase. The public API should follow .NET naming consistently, and the Grasshopper components that consume it must keep building and keep behaving as before.

This component reads a model and outputs three lists, Location, Density and Deflection, all queried with ModelSubtype.NODE. Item i of each list therefore describes the same node, and the comment above the calls says so. With the enum member becoming Node in PascalCase, these three call sites and the comment have to use the new name. Nothing else in this component needs to change, since the semantics and output order stay the same. Keeping one shared subtype across the three calls is the actual invariant, and the rename leaves it intact.

The element-results component needs the same edit for ModelSubtype.Element. The Optimus component needs it for the SolverType members Auto, PreAssembly and MatrixFree. Unused usings can be dropped while I'm there. No old-name aliases are worth keeping: the enums are consumed in-project, so the compiler will flag any caller I miss. A test should confirm that the node outputs stay index-aligned, with the three lists of equal length, for a solved model.